Several things in the main form misbehave. If a parameter file is malformed, or Config.json is missing beside the executable, importing throws out of the button handler, and the import can already be marked successful before Config.json is read. Switching the heartbeat or registration box out of hex mode with non-hex text such as "zz" or "4G" also throws, instead of telling the user. And the reboot, reload-parameter, ICCID and CGATT jobs can leave the busy flag stuck. These errors should be reported, the text left unchanged, and a failed import should not count as done.

The button handlers for reboot, reload-parameter, ICCID and CGATT all follow one pattern. If ThreadAlive is false, they create a thread, call Start, and only then set ThreadAlive to true. The worker clears the flag in its finally block. A very short worker can finish and clear the flag before the handler sets it, so the flag stays true and every later job is refused. The existing comment at the reboot site already names this race. I will set ThreadAlive before Start in all four places. Then the worker's finally is always the last write, and the comment can go. The enter and exit paths use the same flag and are getting the same reordering, so the whole form stays consistent.

Import reads the chosen file with JsonConvert.DeserializeObject into a string dictionary, then pushes values into TextBoxes, ComboBoxes, NumericUpDowns and CheckBoxes by name. Nothing guards it. Bad JSON throws from the event handler. There is also an ordering problem: ImportParamSuccess is set to true and only then is Config.json parsed into OldDevParam. If Config.json is missing, the handler throws and still leaves the import flagged as successful. I will wrap the whole body in a try and show ex.Message in a MessageBox on failure. I will also move the OldDevParam parse ahead of setting ImportParamSuccess, so the flag and the "导入参数成功" log line only happen once both files have been read.

I considered checking File.Exists on Config.json up front instead. A try block around the whole import covers that case, bad JSON, and unreadable files with one path, so I prefer it. A MessageBox suits import because it comes from a user-chosen file dialog. The empty-path early return stays as it is, before the try.

The hex-to-text conversion for textBoxHeartData and textBoxRegData takes the trimmed length divided by two and runs Convert.ToByte with base 16 on each pair. A pair like "zz" or "4G" throws a FormatException out of the checkbox handler. I will put the byte loop alone inside a try, and in the catch log "请输入16进制字符！" through DisStrNormal and return before the textbox is assigned. That leaves the user's text untouched. Logging here rather than showing a MessageBox fits how the form reports other input problems in its display area. The rule that an odd trailing character is dropped by the integer division stays as it is. Only the "non-hex pair throws" wording in the comments needs updating.

There is one edge case to keep in mind. Because the catch returns early, the decoded string is never built, so nothing half-converted can reach the textbox. For import, the try surrounds the control assignments as well. Setting the work-mode combo may still fire SelectedIndexChanged partway through, and that behaviour is not changed here.

Tests should pin down several things. A malformed JSON file and a missing Config.json each produce a message box, and ImportParamSuccess stays false after it was reset. The good import still logs success and fills textBoxKey and comboBoxDevBaud. For both hex boxes, unchecking hex with text like "zz" or "4G" logs "请输入16进制字符" and leaves the text exactly as typed, while valid hex such as "41424" still decodes to "AB". For the threads, running one of the jobs and then another should not be refused because of a stuck ThreadAlive.